When a p2p worker thread hangs, the delayed-abort timer only pops up a message box saying something is hanging, and the thread is never stopped. Expiry of the delay should abort the thread. A delayed abort requested after the helper is cleaned up must do nothing, not fail.

Right now timer_Elapsed only shows a MessageBox. So when DelayedAbort arms timer_ and the thread does not finish in time, nothing is stopped. On top of that, a modal dialog comes up from a timer thread. The intent is clearly to force the stop, so the handler should call Abort() directly. Once that happens, a delayed abort can lead to the cleanup path. That path stops the timer, detaches timer_Elapsed, disposes timer_ and nulls treadcontainer_. A later call to DelayedAbort would then touch a disposed timer.

I'll add a disposed_ flag that the cleanup sets right after timer_.Dispose(). DelayedAbort will return early when the flag is set. I'm putting the check after this.exit is assigned, so the exit intent is still recorded. Checking whether timer_ is null isn't enough, because cleanup disposes the timer but never nulls it. Tests should pin down two things. First, an expired delay actually aborts the thread and shows no dialog. Second, calling DelayedAbort after cleanup neither throws nor restarts the timer.